When surplus memory fragments are converted into items, the toast shows the item's raw localization key (for example "item_star_dust_name") where the readable item name should be. The notice should name the item in the player's language so the reward makes sense.

The handler takes args.data.itemInfo, looks up the record with Config.ItemConfig.FindConfigByid, and builds a PublicTip notice from the "Redundant_Menory_Fragment" template. It fills that template with the count and with item.name. item.name is probably a localization key and not display text, so it goes straight into the formatted string unchanged and the player sees the key. The fix is to pass item.name through LanguageManager.GetLanguage before it is inserted. I am not changing the config loader to resolve names. Other places in the code may depend on item.name staying a key, and that needs checking before anything wider is touched.

The test that waits for this toast currently expects the literal key as the argument. It has to expect the resolved text, LanguageManager.GetLanguage("item_star_dust_name"), with the count of 85 as before. That pins down both that the name is localized and that the count is unchanged. One edge case is a null item from FindConfigByid. The current code already assumes a record is found, and this fix does not add a check for that.